The NewInterventionPage partial class is spread across several files, and each file declares its own constructor and its own XamlCompilation attribute. The class cannot compile as one type. I want the page to build cleanly, keeping each file's template-building helpers working.

Each part of NewInterventionPage repeats the page shell. Several parts declare a parameterless constructor that calls InitializeComponent, and each part applies [XamlCompilation(XamlCompilationOptions.Compile)]. Once they merge into one type, those become duplicate members and a repeated attribute. In this file I remove the attribute and the constructor, so only CreatePlanningCommentTemplate and the other template factories remain. I also drop the usings the remaining code no longer needs, including the Accuracy alias. I should confirm nothing left still refers to Accuracy or to the Api, Popups, Renderers or Settings namespaces.

I am stripping every part rather than picking one constructor to keep, because the parts disagree. One takes a NewInterventionPageModel, one takes location and flag arguments, and others take nothing. Picking one is a separate decision. I still need to check where the page's real constructor and InitializeComponent call will live, since the page has to be constructed somewhere. FindResource is also being removed in another part, so any template that calls it needs a look. A build of the whole project should confirm the type compiles, and a quick check should confirm the templates still produce their views.